The worksheet-source test form is hard to read and maintain. Its logic (reloading the sheet list, enabling and showing panels, writing the audit log) refers to controls, fields and state flags through unclear, meaningless names. Many of these are just second names for controls and fields that already have readable ones. Anyone reviewing why a panel is hidden or why the sheet list is not reloaded has to chase each alias to find what it means. The form should read in terms of its real controls and state, with behaviour left exactly as it is today.

Today the form's members, across its partial files, reach almost everything through pass-through properties with names like rFyZEWWQLc9, InOZE78Yd84, VdKZEpgLgRV or ITVZEYH9Kr4. Each one simply returns a readable member: WorkbookOtherRadioButton_T, excelRadioButton, WorkbookFileTextBox_T, _worksheetNames, and so on. A few are not aliases but real fields with opaque names. The sheet-list flag ibEZE3m5MdJ is one, as are the two bools beside it, the two string fields, and the four audit-log labels. The form works, but every line needs a lookup to read. Some comments already name the aliases, such as the note that the browse button is usable "only while rFyZEWWQLc9 is checked", so the comments are no clearer than the code.

The fix is to remove the indirection rather than document it. I drop the forwarding properties and point each use at the member they wrap, for example _hiddenWorkbook, _sheetName, _activeSheet, worksheetPanel, panel3, importWizardPanel, iwSheetComboBox, IWFileTypeComboBox_T and IWFileSetButton_T. The real opaque fields get descriptive names. The flag that stops the sheet list from reloading becomes worksheetsUpdated, and its neighbours become needClearColumns and tooManyRows. The labels become templateFileLabel, dataFileLabel, fileTypeLabel and sheetLabel. frXZIPL11gy only returned report, so the audit check reads report directly. I could keep the aliases and give them better names, but that keeps two names for one thing, which is the confusion I want gone.

The one strict requirement is that nothing changes in behaviour, so every substitution must resolve to exactly what the alias returned. Two aliases, U6KZEgpJY4g and areZEfLxJHU, both return importWizardPanel, so both collapse to that one panel. The yPNZEIhgwfW alias returns a ref to _pendingItems. Any call site that relied on the ref must now use the field itself, which gives the same write-through behaviour. The static wait-handle alias has a setter, so writes must go to _waitHandle. In UpdateWorksheet, the order stays as it is: set worksheetsUpdated, keep the stored sheet name only when the new one is non-empty, clear the list, and then either read _activeSheet.Parent.Path or open the hidden workbook.

The renamed real fields carry more risk than the aliases. The labels are probably created and placed in the designer partial, so the designer code has to be renamed with them, or the fields stay null and AuditLog gets a null label. The same goes for every read and write of the flags in the other partial files. The validation code that clears _worksheetNames and resets worksheetsUpdated is one example. I also still need to check for reflection or name-based lookups of these members, such as settings keyed by member name, although test.SetValue appears to take the control object.

The comments that mention alias names need rewording to use the real control names. Otherwise they keep pointing at members that no longer exist. The one in the validation path is the obvious case. Any alias I find no remaining use for can simply go.

A test should pin behaviour rather than names. Calling UpdateWorksheet twice without forceUpdate should reload the sheet list only once, and an empty list should trigger a reload. When the other-workbook option is chosen with no file path, the combo box should stay empty. In UpdateDefaultButton, the other-workbook option should force the other-worksheet choice and store it. Panel visibility should follow the Excel, CSV and import-wizard radios. The audit log should produce the same entries, in the same order, for the Excel and import-wizard modes. That includes the rule that file type 2 logs the stored sheet value and any other type logs the encoding, plus the "not refreshed" line when report is false.